The AutoCalc example program skips the host's login. It only sets the connection string and opens the plan, so it never logs in, picks a complex, or runs the licence check the host runs after connecting. It therefore does not reflect how the plug-in really runs, and a refused login, a missing licence or an unknown plan link probably ends in an unhandled exception. The example should connect the way the host does, and on such failures print the reason and exit with code 1.

Right now Main optionally overrides SystemSettings.Instance.ConnectionString from the second argument. It then builds a PlanListController from the first argument straight away and passes its Link on as the plan parameter. There is no user, no complex and no licence check. The host's Login does all three, so the example runs in a context the plug-in never sees. Plan lookup problems also just throw.

I'll reproduce the host's login ahead of the plan lookup. A RegController with ConnectionSettings for the seed user admin from schema.sql, the machine name as ClientId and "AutoCalcExample" as AppName. Then GetComplexList("web") and SetComplex with that complex's bit and name. I set RegController.AfterConnect to DatabaseController.CheckLicenseDate before Connect, because that is the order Login uses. The PlanListController is created inside the same try block, so an unknown link is handled in the same way. I catch only AuthorizationException and IncorrectSqlResultException with an exception filter, print e.Message and return 1. I probably expect the first from a refused login or licence and the second from a plan that isn't found. I'd rather let anything else propagate than swallow it with a bare catch. Main has to return int for this, so I still need to check its signature.

The test should invoke Main through reflection with an unknown link, "99", while capturing Console.Out. With no licence row it should return 1 and print the licence message. Once a valid licence exists, it should still return 1 and end with "План 99 не найден". AfterConnect is static, so the test must reset it to null in a finally block along with the console.